In HelperFPS, the field holding the on-screen frame-rate label is called `format`. The name reads like a format string, not the finished "xx.xx FPS" text shown by OnGUI, and that misleads anyone reading the code. Give it a name that says what it holds, with no change in behaviour.

The component counts frames until `timeleft` runs out. It averages the per-frame rates into `fps` (accum/frames), builds a string with System.String.Format("{0:F2} FPS", fps), and stores it in a field named `format`. OnGUI passes that field to GUI.Label. The trouble is the name alone: `format` suggests the template, when the field actually holds the finished text. I'm renaming it to `fpsText`, because the rate is already held in `fps` and the label text should read as its companion. A longer name like `fpsLabelText` would clash in style with `fpsLabelStyle`.

The rename touches the declaration, the assignment in Update, the GUI.Label call, and the OnGUI comment saying the field stays null until the first interval ends. That null-until-first-interval behaviour stays the same. The field is private by default, so probably nothing else refers to it, but I'll search the project to be sure. No new test is needed beyond checking that it compiles and the label still shows.